The material job puts the supplied "normal" texture into the generic Bump slot, while every other map goes into a PBR_ slot on the physically based material. The normal file should land in the PBR_Displacement slot so all supplied maps sit among the PBR slots.

Right now the code converts the material with ToPhysicallyBased and fills its slots through SetPbrTexture. Base color, roughness, metallic and ambient occlusion each go to their own PBR_ slot. The normal texture is the only one sent to TextureType.Bump, and a comment explains that choice by saying the displacement slot would move the surface by the map's values. The request is to make the normal map follow the same PBR_ pattern, so I am changing that one call to target TextureType.PBR_Displacement. That comment argues for the old slot, so I am deleting it. Its warning is still a fair concern, and I need to check how the displacement slot is read when the material renders.

Nothing else in the method changes. The order of the calls and the other four slots stay as they are. A missing map probably still leaves its slot empty, as the test's null metallic expectation suggests. The DocumentJobTests assertion that reads the slots back has to query PBR_Displacement for "normal.png" rather than Bump. That assertion should also keep pinning base-color.png, roughness.png and the empty metallic slot.